The report method in the diagnostics stopwatch class uses misleading local names. The running total is called an "offset", and each dictionary entry is called a "key". This makes the summation harder to read. The names should say what the values are, and the output should stay exactly the same.

ReportErzeugen walks mStopWatches and writes one line per entry, "Key: N ms", using ElapsedMilliseconds. It then writes a final "Summe: N ms" line. The accumulator is named lOffset, but nothing is offset; it is plainly a sum, and the output line already calls it Summe. The loop variable lKey holds a whole key/value pair, so lKey.Key and lKey.Value read oddly. I will rename these to lSumme and lEntry. lSumme matches the German naming already in the method and the label in the output. I am not changing the logic, the format strings or the type (still long, starting at 0). I am doing this as part of a wider naming cleanup across the framework.

Because nothing behavioural moves, the useful test is a characterization one. Start and stop two named stopwatches, capture the writer's output with a StringWriter, and check three things: one line per entry, a final line reading "Summe:" followed by the total of the per-entry milliseconds, and a lone "Summe: 0 ms" line when there are no stopwatches.